Opening documents and links off Windows is handled separately in several places, each with its own platform check. Off Windows, project documents skip the secure-mode handling entirely. Documents, folders and switch: links should open the same way from every entry point on every platform.

Right now LaunchProcess checks for a non-Windows platform first and sends the path to xdg-open with backslashes turned into slashes. Because that check comes first, IsSecureMode and CanPrint are never consulted off Windows. On Windows, outside secure mode, it calls Process.Start(filePath) directly. SecureAccessFile.Launch also calls Process.Start(path), which under Mono would probably run the document instead of opening it. The workflow code carries its own copy of the switch:/MediaViewer.exe logic, and the tray's StartUrl carries both that and the xdg-open logic.

CommonToolBox.StartProcess already handles the explorer.exe folder case off Windows, so I'll move the document and switch: URL handling into it. A non-.exe file goes to xdg-open with a quoted, slash-normalised path. A switch: URL starts MediaViewer.exe from the base directory with the URL as its argument. Then LaunchProcess only chooses between SecureAccessFile.Launch and StartProcess, and the duplicated branches elsewhere can go. The .exe exclusion matters, because programs must still start directly. Tests should cover three things: a document off Windows reaches xdg-open with a forward-slash quoted path, a switch: URL starts MediaViewer.exe, and secure mode is honoured on every platform.